The chart series code can no longer resolve the substitution helper it uses to turn BreakMaskA and BreakMaskB into group values for each data row, because the shared utilities have been reorganised. Series splitting by break masks needs to build again and keep grouping rows as before.

Today, when limits are displayed and BreakMaskA is non-empty, the series calls SystemUtilities2.Object1.Substitute with the mask and the current DRow to get BreakValue. It does the same for BreakMaskB when ExtendedSplit is True. The result is compared with the previous row's value so that the ChartPointLists lookup runs only when the group changes. The utilities are being restructured. Elsewhere nz and nulv move under Utilities.Strings, and DB lives under MetaDataUtilities2, so the Substitute helper probably now sits at MetaDataUtilities2.metaMisc.

I will point both calls at MetaDataUtilities2.metaMisc.Substitute and change nothing else. The grouping logic, the BreakValue2 and BreakValueB2 comparisons, and the Find lookups stay exactly as they are. I am not adding a local wrapper or a compatibility alias, because other files are being moved straight to the new paths too. I still need to check that metaMisc.Substitute takes the same arguments and behaves the same way, including for missing or null fields. A test should give rows with repeating and returning break values and confirm that each group gets exactly one point list, both for the first split and for the extended split.